This location control has its own private copy of the "parse or fall back to zero" helper. The same logic already exists in DRARINIXDirectionControl. Two copies can drift apart, and then the two controls would treat a blank or lone "-" box differently. Keep one shared helper, and leave the current behaviour unchanged.

Right now this control defines a private static ParseOrZero. It calls double.TryParse and returns 0 when parsing fails. Two places use it: the unit-change path, where X_Location, Y_Location and Z_Location are rescaled, and the method that returns the three values as a double array. DRARINIXDirectionControl has a private ParseOrZero with the same body. I want one implementation, so I'll change the direction control's copy from private to internal. Then I'll delete the local one and call DRARINIXDirectionControl.ParseOrZero from both places here. Internal is enough because both controls are in the same namespace and probably the same assembly; making it public would add to the API for no reason. I could move it to a new shared utility class instead, but that adds a file just for a single one-line helper.

Behaviour has to stay identical. A lone "-", an empty string and unparsable text still give 0. Parsing still goes through the overload without an explicit culture, so it uses the current culture as before. A test should check that GetValues, or whatever the array method is called, returns 0 for a "-" box, and that rescaling 1.5 with factors 1 and 1000 still gives 1500.